When the polygon drawing tool runs under a culture that uses a comma as the decimal separator, such as German, the path data it builds gets commas inside the numbers. These clash with the comma that separates X and Y, so the preview path cannot be parsed correctly. The path text should come out the same under every culture.

PolygonCreateVM builds FillPath, BorderPath and tempPath with string.Format and the f1 specifier, with no format provider passed in. So it uses the thread's current culture. Under de-DE, 10.5 is written as "10,5", and "M 10,5,20,0" stops being a valid point pair. The fix is to pass CultureInfo.InvariantCulture to every one of those string.Format calls: the first point, the appended " L" segments, the closed fill, the open border, the one-point border, and the path rebuilt when a point is added. Setting the culture once for the whole thread is not the answer, because that would affect how the rest of the app formats text. Every call site has to change, or a single segment would still carry the local separator.

The test should switch the current thread to de-DE, then restore it in a finally block so other tests are not affected. It should then drive ShowWith, MovePoint, AddPoint and MovePoint with fractional coordinates and assert the exact FillPath, "M 10.5,20.0 L 30.0,40.0 L 50.5,60.0 Z". That checks both the dot decimal and the one-decimal padding.